Escape levels have no way to fill the arena with the match's other players. The level system cannot spawn an armed, AI-driven enemy for a given role at a given position. It cannot report the current level's attributes. It does not drive its play mode each frame, and it cannot bring the hero back after death. Escape mode needs all of these before enemies can spawn and respawn.

Today the level system only hands out the hero, the current owner and the enemies' target. It keeps no current level id, has no per-frame update, and offers no way to create agents. The escape-mode component probably needs to ask the level for its attributes, spawn one enemy per match player at a spawn point, and rely on the play mode's components being ticked. So I keep a CurLevelID and look up its LevelAttr in DataCenter. An Update forwards to PlayMode.Update. Realive delegates to the hero's own Realive, which restores full Health from BaseSetup.MaxHealth.

CreateEnemy builds a bare GameObject at the position with an AgentHuman on team Bad. Its Health and MaxHealth come from the role's EAttr.hp. It gets a weapons component with a hand transform and one WeaponBase per default gun, a default ComponentEnemy AI and a sensors component, and it is registered in GameZone's Enemies. The caller can then swap the AI for the robot melee one and the sensors for PvP ones.

Roles are shared, so callers must Clone them before changing hp or guns. Tests should pin spawn positions, each enemy's health and weapon stats, and the AI id. They should also check that a killed enemy comes back at full health.